Activities start each other and match the returned results using bare numeric request codes such as 6005, repeated across many files. It is easy to mistype or reuse a value by accident, and hard to tell what any code means. Request codes should be defined once, with descriptive names, and shared.

This activity launches SnapclaimReceiptActivity with request code 6005 and checks the same literal in OnActivityResult before reloading receipts with GetAllReceipts(isSnapClaim: false) and updating txtAddedImageCount. The snap-claim activity uses 6005 too. That sharing is fine, because each activity only reads results it started itself. But the number says nothing about its purpose. If a typo makes the start call and the result check disagree, nothing catches it, and the result is silently ignored. The same kind of literal appears elsewhere in the project: 3005, 3010, 5005, 2006, 2007, 8006 and 1005.

My plan is to move every request code into one shared AndroidConstants class with descriptive names. Then both the start call and the result check point at the same symbol. This is better than a private constant in each activity, because several activities use the same code: 6005, 3010 and 5005 each appear in more than one file. Sharing the constant also keeps those uses consistent.

In this file I replace both uses of 6005 with TO_SNAPCLAIM_RECEIPT_SELECTOR_REQUEST_CODE. The constant must keep the value 6005 so nothing changes in behaviour. I also need to confirm that the file can reach AndroidConstants through its namespace imports. A test should check that adding receipts still updates the file count text.